When the VirtualHere client service is stopped, commands like "list" hang forever instead of reporting that nothing was found. They should finish promptly and print "not found", so scripts and tests relying on them don't stall.

Both helpers start bash, write the command to its standard input, and then only set AutoFlush. Standard input stays open, so bash keeps waiting for more commands after the client command finishes. The read loop on StandardOutput probably stops early only when it sees the expected line: "Auto-Find currently" in one helper and ADDRESS in the other. When the reply lacks that line, as happens when the service isn't running, ReadLine never returns null and the call blocks.

Closing standard input right after WriteLine fixes both spots. It flushes the command, and bash exits once the command completes, so output reaches end of stream whether or not the marker appears. A read timeout would be the other option, but it would be arbitrary and would slow every run. The test should cover a stopped-service state and check that "list" prints "not found". The harness should also kill a run that hangs so the test fails instead of blocking.